The "faithful low bid" calculation can return a price that is not among the top assignedRow ranked rows. The minimum is seeded from whatever row comes first in the copied view's original order. The result should come only from the ranked rows, so evaluations reflect the intended ranking.

GetFaithLowBaoJia copies the DataView into a new table and reads valueField from row 0 as the seed. Only after that does it apply the sort built from cxfValue and sequenceDirection, and then it loops over the first assignedRow sorted rows. The existing comment admits the consequence: the seed is the first row in the copy's original order, and it takes part in the minimum even when it falls outside the ranked window. An unranked bid can therefore become the result. The fix is to read the seed after the sort is set, so row 0 is the top-ranked row. I am keeping the loop unchanged rather than restructuring it, since the seed is then just the first of the rows the loop already visits.

When assignedRow is 0 or less, the loop does not run and the seed is returned. That seed will now be the first sorted row rather than the first original row. An empty view still fails on dataView[0], as it did before, and I leave that alone. Callers that relied on the old behaviour probably need a look.

A test should use a view whose original first row holds a low value that sorts outside the top assignedRow rows. It should assert that this value is not returned, and it should also check what comes back when assignedRow is 0.